The command modes each ask whether a key is held through NativeMethods.IsKeyDown, but they name keys inconsistently: WK_Shift, Shift, SHIFT, VK_SHIFT, BackSpace, BACKSPACE, VK_BACK and so on. Many files also carry stale using directives. We want one consistent set of key names that the Avalonia input state can actually recognise, so modifier and backspace checks work everywhere and the code builds cleanly.

In this sketch command, committing checks NativeMethods.IsKeyDown(WindowsKey.WK_Shift) to set cmd.RemoveConstraints. Other modes spell the same key differently. Shift appears as Shift, SHIFT and VK_SHIFT. Backspace appears as BackKey, BackSpace, BACKSPACE and VK_BACK. Control appears as CONTROL and VK_CONTROL, and Alt as VK_MENU. A single key enum can't satisfy every spelling. Names that don't line up with what the Avalonia input state reads would probably never report as held. I'm defining one WindowsKey enum in Teltazo.VPGATopLevelObjects. It holds ShiftKey, ControlKey and AltKey for the modifiers, plus Back, A, Y, Z and DbgHelp, and the non-modifier names other than DbgHelp match Avalonia's Key names. I'm choosing this over a set of aliases because aliases would keep the inconsistency alive.

Here the Shift check becomes WindowsKey.ShiftKey. Every other call site needs the same rename. That includes the VK_MENU check, which becomes AltKey. DbgHelp has no Avalonia counterpart, so it will never read as held, and I'll document that. While I'm in these files I'll drop the using directives they no longer need, such as Rendering, units, Observers, Measure, UI, Trees and Database in this file. Each removal still needs a look to confirm nothing else depends on it. A test should pin down that holding Shift at commit sets RemoveConstraints, and that Back is reported when Backspace is held.